In the tenant-filling middleware in Melteria.Shared.FilterPipeline, the local that holds the ITenantStore is named as if it were a tenant resolver. That misleads readers about what the object does and how it relates to ABP's resolution step. The variable should be named for what it is. Behavior must stay exactly the same. This is part of a wider naming cleanup in the multi-tenancy code.

InvokeAsync gets an ITenantStore from LazyServiceProvider and stores it in a local called tenantResolver. It uses it in three places. First, when no tenant is available and there is no name, it looks up the tenant named "default". Second, when a tenant id is set but the name is missing, it fills in the name by id. Third, when a name is known but the id is not, it looks up the id by name. Each result goes to CurrentTenant.Change. The object only looks tenants up in storage; it does not resolve a tenant from the request. Because ABP has its own tenant resolvers, the current name suggests the wrong role. I'll rename it tenantStore, which matches its type.

This is a rename of a local only. The three FindAsync calls, their arguments, the conditions and the Change calls all stay as they are. The edge cases therefore keep their current behavior. A missing "default" tenant still passes nulls. An unknown id or name still clears both values.

Other files in the same cleanup rename oldHandlr, pcontext, corsOrigins and authSchemes in the same spirit. That work is separate and doesn't affect this file. No new test is needed beyond confirming the project builds. Existing tests, if there are any covering the default, id-only and name-only paths, should pass unchanged.